When the configured email address is missing or malformed, building the mail message throws before the existing error handling runs, so the send routine crashes instead of failing gracefully. Construction of the message should be covered by the same error handling as sending.

Right now the routine configures the SmtpClient with port and SSL from DBClass.getConfig, then creates a MailMessage with emailAddress as both sender and recipient and sets Subject and Body, all before the try block opens. The MailMessage constructor throws on a null, empty or badly formatted address. That exception escapes the routine instead of reaching the catch that already handles send failures. The smallest fix is to move the message construction and the Subject/Body assignments inside the try. Adding a separate guard or a second try just for the address would duplicate handling the catch probably already does.

Since msg is only used inside the try, narrowing its scope should not break later code, but I still need to check that nothing after the try block references it. The empty-body check and the sender line that follows it stay in the same order. A test should pass an invalid or empty emailAddress and confirm the routine goes through the catch path instead of throwing to the caller.